Rules that act on complement targets misbehave in a few situations. When a rule tops up its targets to reach its required amount, candidates it already targets can be drawn again, so it can end up with fewer targets than asked for. Eat, Lay and transform rules assume at least one complement entity exists and fail when none does. After a transform, the rule that caused it does not follow the new entity. Rules should fill their target count with new entities, do nothing when there is no complement, and keep tracking transformed entities.

When a rule has fewer targets than `amount`, it builds `newTargets` from `filter.GetEntities(constraints)`, shuffles it, and relies on `AddDistinct` to skip entities it already holds. The candidate list still contains current targets, though. With 3 of 5 live and 2 missing, the shuffled picks can be entities already targeted, and `AddDistinct` then simply drops them, so the rule stays short even when enough fresh entities exist. I'd rather exclude existing targets up front with `Except(targets)` than add retry logic after the fact. Every pick is then a new entity, and the comment describing the example needs to say so. The trimming that follows compares against `amount`, and I am not changing it here.

The verb handlers index the complement array blindly. Eat reads `complementTargets[0]`, and Lay and `CreateDuplicate` call `GetRandomValue()` on `complementTargets`. If the filter finds no complement entity, these probably throw or misbehave. The fix is to guard each one so it does nothing when the array is empty. For Lay, that means breaking before `canLay` is set, so an entity is never flagged as able to lay with nothing to lay. In `CreateDuplicate` I'll fold the empty check into the existing early return.

`CreateDuplicate` has a second problem. It returns early only when the subject already has this rule in `referencedInRules`. Because it returned otherwise, this rule was never in that list when the transform ran. The loop that replaces the old entity in every referencing rule's `subjectTargets` therefore skipped this rule, and the rule kept pointing at the dead entity. Adding this rule with `AddDistinct` before the loop fixes that. Whether `DoTransformOnEntity` carries `referencedInRules` over to the new entity still needs a look, since the "already transformed" guard depends on it.

Tests should check three things: a refill reaches `amount` when enough fresh candidates exist; Eat, Lay and transform rules with an empty complement leave the entity untouched; and after a transform, the rule's `subjectTargets` contains the new entity rather than the old one.